The mod definition editor rows no longer build against the updated JALVOTRO UI library. The library now uses PascalCase names for its alignment and grid sizing values, no longer offers the old dropdown style enum, and has a different GameSprite constructor. Each row type (button, dropdown, sprite picker, text, colour, number, wealth) needs to compile again. The rows must look and behave as before: label on the right of the left half, editor control on the left of the right half, and a clear button beside it. Modders rely on this editor to change definitions.

Every Add* helper in this editor apart from AddButton follows the same pattern. It creates a two-column, one-row Grid with SizeType.SPLIT_HALF and centres it. The name label goes in column 0, aligned right. The editor control goes in column 1, aligned left and vertically centred, and a close-icon clear button sits top-aligned in the same cell. All of this uses the library's old upper-case names: HorizontalAlignment.CENTER/LEFT/RIGHT, VerticalAlignment.CENTER/TOP, and SizeType.SPLIT_HALF. The dropdown row also sets settings.type to JALVOTRO.UI.Window.WindowDropdown.Type.BLACK. The sprite import path registers the saved PNG with new GameSprite(path, path, "main_atlas", engine: Edit.Engine).

The library has moved to a new naming scheme, and this file is one of many callers to update. The values are now HorizontalAlignment.Center/Left/Right and VerticalAlignment.Center/Top. Grid sizing has become SizeType.Weight and SizeType.Pixels. Other callers in the project that used different spellings, such as Stretched, Centre, Local, Ratio, RELATIVE and ABSOLUTE, are converging on the same names. I want a mechanical rename here, not a redesign of the rows.

SPLIT_HALF is the one that needs some thought. The old mode clearly meant two equal columns. Under Weight, the grid divides space by per-column weights. I never call SetColumn in these helpers, so the layout only stays half and half if the default weight is the same for every column. I need to confirm that default in the Grid code before relying on it. If the defaults differ, I would set both columns explicitly. The other callers use Weight in the same way as a grid-wide default, which suggests equal default weights are intended.

The dropdown style is less obvious. The nested Type enum is no longer available where this file expects it, so I assign 0. I expect zero to be the black style this editor has always used. I still need to check how the new type field is declared and what its zero value maps to, because a different default would change the look of every definition dropdown. ButtonPresets.DropdownBlack stays as the button preset. The items.Count >= 10 rule that adds a search box is untouched, so short lists such as on/off stay plain.

For the sprite registration, the named engine: argument no longer binds as before. I pass Microsoft.Xna.Framework.Vector2.Zero positionally ahead of Edit.Engine. My reading is that the constructor now takes an origin or offset in that slot, and zero keeps the old top-left placement. That should be confirmed against the constructor's documentation. The rest of that path is unchanged: the relative path stored in the definition and the reload_ui flag that rebuilds the mods menu.

The check I care about is visual and behavioural parity. Each row type other than the button should still split its width evenly between label and editor. The label should hug the centre from the right and the editor from the left, with the clear button at the editor's right edge and the colour preview image top-aligned. A dropdown with ten or more items should still get a search box, and the dropdown should still open in the black style. Importing a PNG should show it immediately without an offset. Beyond that, the whole project has to compile, since other files are being migrated to the same names at the same time.